On the behaviour-point entry form, when I tick a student but leave both KARAR NO and KARAR TARİHİ empty and press Save, the row is not reliably caught. It should get the "no decision entered, will not be saved" warning and be skipped, with nothing written for that student and the row left as it was. Otherwise a return can be stored with no decision behind it.

In Frm09DavranisPuaniGirisi's save loop, a ticked row is skipped only when both iÖgrenciKararNo = "" and iÖgrenciKararTarihi = "" hold. Then it shows the "adlı öğrenci için KARAR NO ve KARAR TARİHİ girilmemiş. KAYIT EDİLMEYECEK." box and moves on. The weak point is the decision number. Even when its cell looks empty, the value probably reaches that check as 0 rather than as an empty string, so the string comparison fails and the row goes on to be saved. I'll test the number with Val(iÖgrenciKararNo) = 0, which covers both an empty value and a zero. I'll keep the date check as a plain empty-string test and keep the "both empty" rule as it is, so a row with only one of the two filled is still treated as before.

The new test adds one OlayÖgrenciler row for CAN ÖZ with a penalty and a score, opens the form and checks that the name sits in column 5. It then ticks column 1, calls SeçimKontrol and clicks BtnKaydet. It should pin down three things: the exact warning text as the only message, cells 9 and 10 still being empty strings, and no OlayÖgrenciler row for CAN ÖZ with iadedurumu set afterwards.